The world boss flow has no end-to-end coverage. Nothing drives it from the event screen: the refresh, the boss screen, reviving after death, the score rewards and the fight with the user's carried hero. Bugs go unnoticed. One example is the death cooldown time, which is a millisecond timestamp that does not fit its field. Another is a finished boss fight that skips its result screen. I want tests that run this flow the way the battle job tests do, logged in from the start.

The battle job tests already have what a boss battle test needs. LoggedIn builds a logged-in Session and lets a caller adjust the user's city. PlaybackJson produces a prepare reply's playback. Received filters the server's received messages by action. The gid constants Monster, MainHero, Hero and Gold are there too. All of these are private statics of BattleJobTests. Copying them into a new test class would make two setups that drift apart. I'll widen them to internal instead, so a sibling class in the same collection can pull them in with a using static of BattleJobTests. I'll keep Bite, Chapter, Level and the other ids private, because the boss tests probably don't need them.

The new boss test class sets userBossWar.lastDeadCDTime to a time one minute in the future, in milliseconds. An int can't hold that value, so the view field has to become a long. The code that reads it probably needs checking too. The boss battle state's finish coroutine sends the user straight back to WorldBossMainFrame. It should show WorldBossResultFrame instead, whose confirm leaves the battle. The tests should pin down the following. The event screen's world boss button opens the main frame with the level label taken from the refresh. The rebirth timer is shown while the cooldown runs. Revive sends WorldBossRevive and clears the timer. The rewards button opens. The fight ends on the result frame.